When a CE backup record holds something other than an ASCII item where the event name or a report name should be, loading still goes on. It reads whatever is in the buffer as the name. Such a record should be refused and reported like other backup errors.

Right now, after each ASCII read of `ceclass.name` and of `ceclass.rpname_list[i]`, the code never checks the result of `HSMS.D_GetItemExt`. If the item is missing or of the wrong type, `Marshal.PtrToStringAnsi(buf)` turns leftover buffer contents into a name. For the event name, that string is also sent to `fm_h` with message 5000. Parsing then goes on from a cursor that no longer matches the record, so the bad record is never reported. The list reads next to these already fail on `r != 2`, so the missing checks are plain gaps.

I follow the error path each spot already uses. Before the report loop I return `ret` early, which probably still holds the failure value there; that needs a look. Inside the loop I set `ri = -1` and break, like the list check beside it. The carrier and CJ loaders need the same fix, so that their failed ASCII reads set their error codes too. A test should give a CE record whose event name is missing, such as an empty list, and check that the form does not open, one message box appears, and the log ends with the CE backup error line for entry 1.